When the desktop app starts, several things a person set up are not in effect: the saved settings, the folder names used to find a volume's load files, images, natives and text, and the Relativity window's browser sign-ins. Processing jobs cannot run in the background either. Startup should bring all of these into play so the app behaves as it was last left.

Today OnStartup wires the dispatcher error log and error reporting, registers the imaging, native and media scripts and the file association, hooks click feedback, starts Seats and opens MainWindow. Nothing applies AppSettings.Current, so shared scripts, threads, the log and the working folder probably sit at their defaults until something else touches them. Nothing loads the volume folder names either. The Relativity window's two browser sign-ins, its login page and OAuth2 in a browser page, are never registered. BackgroundJobs is never told where a worker lives, and this program has no job-run of its own.

I apply settings right after error reporting starts, before any script registration that may read them. The folder names file goes beside the settings file, under the directory of AppSettings.FilePath, and loads before any window opens. The worker path points at valvarex-cli next to the app, with the .exe suffix only on Windows. Jobs are run through the command line's job-run because the app cannot run them itself. A test should confirm that volume-folders.json resolves beside the settings and that the worker name follows the platform. It is also worth checking that Apply does not throw when no settings file exists yet.